When the desired start time doesn't match the start of any range, the available-time calculation measures the gap to the earliest range of the day, not the next one. It should measure to the first range that begins after the desired time. Otherwise the free time before the next booking comes out wrong.

At this point the code takes the range start times of day, sorts them by ticks and looks up desiredStartTime with IndexOf. It then treats the next index as the range that follows. When desiredStartTime isn't in the list, IndexOf returns -1, so nextItemIndex becomes 0 and the gap is measured to the earliest range. That range may even start before the desired time. The comment already describes this behaviour, and the behaviour is wrong.

I want to keep the exact-match path as it is, where the next index is desiredTimeIndex + 1. For the no-match case I plan to use FindIndex on the sorted list to find the first start strictly greater than desiredStartTime. If nothing comes later, FindIndex returns -1. I'll map that to sortedItems.Count so the existing `nextItemIndex != sortedItems.Count` guard skips the calculation, just as it does when an exact match is the last item. Tests should cover a desired time between two ranges, one before all ranges, one after all ranges, and an exact match.